Editing a geometric input in the base-mounted equipment geometry panel should recalculate and redraw the design for that property, as the other base-mounted input views do. Opening the anchor hole layout window should also show its icon properly instead of failing on the image path.

This code-behind handles only the Edit Layout button. No SourceUpdated handler passes a finished binding write on to userControlBaseMountedGeometricViewModel, so its OnSourceUpdated command never learns which property changed. The Installation, Loads and load wizard views get the same treatment. So I add OnBindingSourceUpdated and route it through the shared SourceUpdatedTags.Forward<BMEProperties> helper, using the view model's OnSourceUpdated command. Copying a Tag check into every view would let them drift apart. The helper runs the command only when the target element's Tag is a BMEProperties, so untagged inputs are ignored. The direct cast of DataContext assumes the geometric view model is always the context, and I need to confirm that. The XAML must wire SourceUpdated with NotifyOnSourceUpdated and tag each input, and that markup still needs a look.

The layout window builds its icon from path + "/Images/Icon.jpg" with UriKind.Relative. Judging by how it is built, path is probably a full base, so the Uri should be Absolute. A test should check that a tagged edit runs OnSourceUpdated once with that tag, an untagged edit runs nothing, and the layout window opens with its icon.